In the task-move handler, the flag that comes back from the move-period dialog is held in a local called `f`. That name says nothing about what the flag means, so the call that moves a single task is hard to read and hard to check. The flag should have a name that states its meaning, and behaviour should stay the same.

When the user moves a task, the handler opens `FrmTaskPos` through `ShowDialog`. The dialog returns a boolean and a day `delta` as out parameters. The boolean is held in a local named `f`. When exactly one item is selected (`s == 1`), `f` is passed as the last argument of `Item_Move_Period(target, delta, true, false, f)`. That argument probably controls whether child tasks move together with the parent. When several items are selected, the other overload is called and the flag is not used at all. With a one-letter name, a reader has to look up the dialog's signature to know what is being passed.

I'll rename the local to `with_children` at its declaration, at the out argument and at the single-item call. This is a pure rename, so behaviour stays the same. I should still check `ShowDialog`'s parameter name to confirm the meaning really is "with children". No test is needed beyond checking that the file still compiles.